Tests that need a backend of their own, such as one keeping its players in a state file, cannot start it through the shared test world. They carry their own copy of the backend start-up code, and they reach into the engine's private WWW client by reflection to move its proxy. The test world should be able to start extra backends with given settings, so tests stay short and stop depending on engine internals.

Today World's static constructor does everything inline. It picks a free loopback port with a TcpListener, sets http_proxy to that address, runs the GameServer entry point on a background thread with --urls and --data, and polls /serverTime.php up to 200 times with a 50 ms sleep. ProfileTests repeats all of this to add "--state". Because WWW reads http_proxy only once, its Proxy helper pulls the private client and _handler fields out by reflection and rewrites the WebProxy address. I want to lift the start-up into a public World.Backend that takes extra settings, appends them to the arguments, and returns the address. The constructor then calls it once and sets both Url and http_proxy from the result. The engine's proxy handling probably also needs a look, so that setting the variable again is enough and the reflection can go.

The polling client needs UseProxy = false. Once http_proxy already points at World.Url, a default HttpClient would send a new backend's health check through the old backend. The first backend also polls with the proxy off now, and that is harmless. ProfileTests becomes Env("http_proxy", Backend("--state", state)), and its finally resets the variable to World.Url. A test should pin down that a second backend started on the same state file still knows Alice's coin and pet.